Some local flags in the player attack code have names that don't match what they track. In PlayerStaticAttackSystem, a flag called "direction was spawned" actually records whether an attack on an entity was queued. That misleads anyone reading the ground-hit logic. The flag should be renamed to say what it means, with no change in behaviour.

In the static attack update, directionWasSpawned starts false for each attack. It is set true when an entity collider queues an attack, at the same point where att.hasSpawned becomes 1. Later, a ground hit is added only if the flag is still false and groundData.Originator equals this entity. So the flag answers one question: did this attack hit an entity in this update? "Direction" has nothing to do with it. It reads like it is tied to the dir velocity just above, which it isn't. I'm renaming it to attackWasSpawned. I'm keeping it as a local bool and not folding it into att.hasSpawned. The comment says several colliders can queue in one update, and the flag only stops later updates, so the local and the component value mean different things.

I'm doing similar pure renames nearby. In PlayerAttackCleanupSystem, shouldSpawnGround becomes grabLanded, since it marks the one target a grab takes. In the slider script, temp becomes listeners. There is no behavioural edge case here. Existing tests for ground-hit-versus-entity-hit selection should still pass unchanged.